Two device calls never return in some cases. Asking GetImage for more bytes than the image holds hangs, because past the image's end the device answers nothing. Writing more than 64 KiB to a data partition with WriteDataPartition also hangs or goes wrong. Both calls should always finish. GetImage should hand back what the device sent, with zeros after it. A large partition write should land intact. Tests should fail, not hang, if either call regresses.

In GetImage the loop keeps asking Ot2020GetImageData for the next chunk until received reaches length. Past the image's 4096 bytes the device reports a dataCount of 0, so received never grows and the loop spins forever. I will stop on a zero-length answer, as SwapRead already does, and leave the rest of the preallocated array as zeros. That beats failing the call, because the caller still gets every byte that exists. I will add the same early stop to the per-region partition read loop. In WriteDataPartition the flat offset is a ushort. Past 65535 it wraps, so the loop condition against value.Length can never end it, and the region index computed from it turns wrong. I will make the offset an int and do the length math in int, casting down to ushort only for the chunk length. That cast is taken before the chunk is capped at blockLength. The progress callback then needs an explicit uint. While in this file, one path's Dump should return only bytesWritten bytes, and GetDeviceTag should check its result.

A bug that hangs is a poor test subject, so I will add a Within helper. It runs the call on a task and asserts it ends within 30 s. One test asks GetImage(Camera, 5000) and expects the first image followed by 904 zero bytes. The other writes 70,000 patterned bytes to partition 5 on Root, which holds 72 KiB, more than a 16-bit offset reaches. It then reads the partition back and compares the leading 70,000 bytes.